Several test names in the styles test class start with a "J32_" prefix. The prefix says nothing about the behaviour under test, and it clutters test runner output. The names should describe only the behaviour, the way the other tests read.

Three [Fact] methods in StylesTests carry a "J32_" prefix: the style editor listing, creating, editing, duplicating and deleting; Apply_Style and Get_Style; and guarded styles needing the right password. The rest of each name already says what the test covers. The prefix reads as some external tag. I don't know what it refers to, and it adds nothing for someone scanning results. I only drop the prefix and keep the rest of each name, so the intent stays readable and each test body is untouched.

Nothing in the bodies depends on the method names. xUnit finds tests through the attribute, not the name. Other test classes may use the same prefix, since related files probably change too, and they still need a look so the naming stays consistent. Any filter, script or documentation that selects tests by the "J32_" name would stop matching, so that needs checking as well. No new test is needed. The suite should simply report the same tests passing under their clearer names.